Several integration test files need to read log files while another process is still writing to them, and each one keeps its own copy of the same shared-read helper. The runner already does this when it searches the SyreLia log. New tests are coming that will need the same thing, and the copies will keep multiplying. There should be one shared way to read a log that is still open for writing, and every test should use it.

Right now this test class has a private static ReadShared. It opens the file with FileShare.ReadWrite so it can read SolteVex and VallaNia logs while those services are still writing them. SyreLiaRun's log-waiting loop does the same FileStream/StreamReader work inline before it matches the pattern with Regex. That is two copies of one idea. More tests are about to be added around the runner, such as ones that drive windows and edit the local config, and they will probably want to read logs too. So I want one public static ReadShared on SyreLiaRun. The runner's own loop will call it, and this class's private helper goes away. Its call sites change to SyreLiaRun.ReadShared: the "-M userId" check, the "SolteVex kraj OK" wait, and the VallaNia 25.03.01 path check.

I'm making it static rather than an instance method because it only needs a path and has no per-run state. The lambdas in WaitUntil, and the Any over GetFiles, call it without going through the run instance, even though one is in scope. Its behaviour doesn't change: same sharing mode, and it still reads to the end. A file that is half-written still gives back whatever is there so far, and the polling waits keep retrying. Other test files that might have their own copies of this helper still need a look. No new test is needed. The existing SolteVex and VallaNia tests should pass exactly as before, and that shows the shared helper behaves the same as the copies it replaces.